The tests for the industry model data connect plug-in build it by hand. They create the plug-in, attach it to a stub host that ignores everything, and initialize it for the Topobase provider. That is not how the Map data connect palette uses it, so these tests can pass while the real palette breaks.

The tests should drive the plug-in the way the palette does: open the palette in a drawing, select the provider's node, and use the plug-in that the palette loaded onto its page. Pressing Connect should then produce a feature source carrying the chosen parameters.

Right now `Start()` creates a `UIPlugin` and attaches it to a private `Host` class that implements `IDataConnectPluginHost`. That host returns itself as `HostApplication` and does nothing in `ParameterValueChanged`. It then calls `Initialize` with the Topobase provider. The tests then check `ConnectionParameterNames` and read `Service` back with `GetConnectionParameter`. None of this involves the palette. Plug-in discovery, the page that hosts the plug-in, and what happens to the parameters on Connect all go untested. The only evidence that the parameters reach a connection is the plug-in's own getter.

I'll get the plug-in from the palette instead. The ArcGIS tests are moving to a `DataConnectPalette` helper that runs MAPCONNECT in a new drawing. Its `Page(provider)` selects the provider's tree node and returns the `HostConnectionControl`, and `Connect` invokes the Connect button handler and lets queued work run. This test project probably needs an equivalent helper. The test class becomes `IDisposable` so that `Dispose` runs MAPCONNECTHIDE. The using directive changes from the Plugins namespace to `Autodesk.Gis.Map.DataConnect.UI`, and the stub `Host` goes away.

One edge case matters. The palette keeps each provider's page and plug-in alive for the whole session, so every test gets the same plug-in instance. `Start()` therefore has to call `SetConnectionParametersToDefaults()` before subscribing to `ParameterValueChangedEvent`. Otherwise values left over from an earlier test would leak into the next one. I also keep the page in a field so the test can read `ConnectionName` and pass the page to `Connect`. I'd rather rely on the palette than build a fuller fake host: a fake would only repeat my own assumptions about what the host does.

The main test then asserts two things. First, the plug-in's `Title` is "Industry model connection"; this replaces the old parameter-names check. Second, after Connect, the feature source that `palette.Sources.Find(name)` returns for the page's connection name has `DataStore` "GAS", `Service` equal to the generated service file, and `Username` "TBSYS". The existing dropdown, document combo, change-event and `ConnectionParametersValid` checks stay as they are.